Ibres's reaction script tells him to change his place on the stage with a bare number, while every other such call names a stage location. He should go behind the vehicles before walking off, and the script should say so plainly and work like the other calls.

Right now the ibresReaction script queues Motion.CHANGE_PLACE_ON_STAGE with the literal 2, and a comment above it admits the oddity. Every other CHANGE_PLACE_ON_STAGE call passes a StageLocation value. ScriptAction stores its argument as an object, yet a boxed int can still be unboxed as an enum whose underlying type is int. If the code that runs this motion unboxes the argument as a StageLocation, the int unboxes without trouble and moves Ibres to whichever StageLocation has the value 2. Even if it happens to work, readers cannot tell which layer 2 means. Judging by the following steps, a MOVETO along ground level and then DISAPPEAR, the intended layer is behind the vehicles.

I will pass StageLocation.BEHIND_VEHICLES and drop the apologetic comment. I am not casting the 2, because that would keep the magic number in place. I still need to confirm that BEHIND_VEHICLES is the layer the scene wants, and check how the motion handler reads its argument. A test should run this reaction and check that Ibres ends up in the BEHIND_VEHICLES stage location before he disappears.